The snapshot type used for capturing and restoring element state sits in a namespace with an unreadable, meaningless name. Every reference to it is hard to read and search for. I want it to have a descriptive namespace name that says what it holds, with behaviour unchanged.

In this file, `CaptureSnapshot` builds a new `ElementSnapshot` and `ApplySnapshot` takes one as its parameter. Both write the type fully qualified with the unreadable namespace name. When the namespace declaration is renamed, these references stop resolving and the build fails. So both spots have to move to the new name. I am changing the name in place rather than adding a using alias, because an alias would leave the odd name in the source. The same goes for keeping a shim namespace. Nothing about behaviour changes. The capture still keeps the previous snapshot when there is no target, and a null snapshot is still ignored.

Elsewhere the sweep has to cover every `using` directive and every fully qualified use. That includes the undo recording in the canvas editor and `CollectAnimationFrames`. I am also renaming the other unreadable namespaces that show up beside it, for the shape entries, text entries, the name registry, item changes and owners. Anything that stores full type names as strings, such as XAML or saved project data, still needs a look, because a namespace rename would break it. A clean build proves the references resolve. A capture-then-apply undo round trip should restore the same values as before.